The doctor calendar's availability dropdown builds its Available, Busy and Empty options from the bare strings "10", "20" and "30". The controller that handles the posted selection compares against the same numbers, also written out by hand. Nothing ties the two places together, so changing one could silently break the other. The options should come from one shared definition of the availability statuses.

This controller takes the doctor id, sets it as NutritionistId, and fills AvailableAvailabilityStatuses with three SelectListItems. Their values are written as "10", "20" and "30", and their labels are the localized Admin.DoctorCalendar.Available, Busy and Empty resources. The controller that processes SelectedAvailabilityId branches on 10, 20 and 30 as plain integers. For example, 30 switches a slot off as DefaultGenerated, and 10 runs the enable check. So the dropdown and its handler agree only by coincidence of literals. I'll use the DoctorAvailableStatus enum from CalteVel.Doctor.Model, casting each member to int and calling ToString for the option value. I'm assuming its members equal 10, 20 and 30; that needs confirming, or saved selections and the handler's branches will drift.

I'm choosing DoctorAvailableStatus over OnlinePractitionerAvailableStatus, which the online-status screens use for their own Available/Busy values. The calendar has a third state, Empty, and describes a different concept. The handler controller moves to the same enum in the same pass. A test should assert that the three option values still render as "10", "20" and "30" in that order with the same labels. It should also check that posting each value reaches the matching branch.